The welcome-screen credits sequence keeps the "title" text manager in a local variable named `casualties`. That name has nothing to do with what the variable holds, so anyone reading the credits code is confused. Other scripts have the same problem with names like `klocki`, `ads`, `upX` and `tutorial2`. Each name should say what it refers to, and behaviour must not change.

In the coroutine that shows the welcome-screen credits, I look up two TextManagers with Find: the one at "title" and the one at "highscore". The "title" one is stored in a local called `casualties`. The coroutine then flashes "Northgate Studios", "Jordan" and "K.L.M" through that local, each flash nested under a check that gameState is still WELCOME_SCREEN. The name is unclear and does not match the lookup key or the text it shows.

I'll rename the local to `title` so it matches the "title" key, the same way `highscore` matches its key. I'm renaming rather than restructuring. The nested waits (pauseTime * 1.15f for the first two pages, then pauseTime) and the state checks stay exactly as they are. The rename touches the declaration and all three FlashText calls, and nothing outside the method can reference the local. This is part of a broader naming pass across other scripts. A test would only need to confirm that the credits still flash the same strings in the same order and stop when the state leaves WELCOME_SCREEN. Compiling cleanly is the main check.